Deleting, moving and turning a cavity each work out for themselves which features go along with it: footprint members, O-ring grooves and sometimes undercuts. The three copies can drift apart, and the delete path can list the same feature twice. All three should agree on one definition of "a cavity and what is attached to it".

The turn routine builds its own Collection today. If oParent is a footprint, it takes every cavity of the footprint; otherwise it takes oFeature alone. It then walks a snapshot of that list and appends each member's O-ring grooves, and it rotates every member except oFeature itself. The delete and move routines do almost the same thing with their own variations: delete always appends oFeature and may add undercuts, and move always adds undercuts. I want one method on CavityData that returns this cavity, optionally its whole footprint, followed by grooves and, if asked, undercuts. It should add the cavity's own feature only when it is not already in the set.

Turning keeps its current scope, so I pass footprint = True and undercuts = False. The method uses the instance's own feature, document and LengthUnit, while the old code used oFeature and oDoc with swMM. oParent probably wraps oFeature in millimetres, but I still need to confirm that. If the footprint set ever leaves out oFeature, it now gets added, but the oMember IsNot oFeature guard keeps it from moving. A test should show that turning a footprint rotates every member and its grooves, leaves undercuts alone, and never rotates the pivot cavity.